The mouse does not turn the camera, so the player can only walk and aim straight ahead, and the sensitivity slider on the pause screen has nothing to control. Moving the mouse should turn the camera, which walking and levitation aim then follow. The slider should scale how far the camera turns, and its value should be kept across a reload. While the game is paused, moving the mouse should turn nothing.

Today CameraPivotCtrl only follows the player toward a target point, and MyControls has no action bound to mouse delta, so nothing reads the mouse. I am adding a Look action on the mouse delta and turning the pivot in Update by delta × lookSpeed × sensitivity. The pitch is clamped between minPitch and maxPitch. No turn happens when Time.timeScale is 0, which is how pausing stops the look without the pivot needing to know about the menu. Sensitivity is read in Start from the "SensitivityModifier" pref, defaulting to 1, and SetSensitivity stores it back. In the Level harness I wire the slider's onValueChanged to SetSensitivity, the same way the scene does.

The test should show that ten frames at a delta of 10 give some yaw, and that ten more frames at slider value 2 bring the total to three times that. Escape must then freeze the yaw. After RestartFromCheckpoint and a rebuild, the slider must read 2 again. Level.Build sets the slider to 1 first, so restoring 2 probably depends on MenuManager loading the saved value. That still needs a look.